The enums behind the Clint City Pass and notifications mix naming styles. Some members are PascalCase, like `PassFeature.Seasons` and `PassHighlight.None`. Others are upper case, and `PassTask.CATEGORY` repeats a redundant `PASS_` prefix on its members. Call sites in the home screen and elsewhere end up inconsistent and hard to scan. I want these members to follow one upper-case style across the codebase. Every caller should compile against it, and nothing players see should change: the same features unlock, the same highlights play, the same labels show.

The home view reads pass state through several enums. `Unlocked(PassFeature.Seasons)`, `PassFeature.Hub`, `PassFeature.Spot`, `PassFeature.Missions` and `PassFeature.Shop` gate sections and cards. `PassHighlight.None` is the sentinel for "nothing pending" in `pendingHighlight`, `CurrentHighlight` and `ShowPendingHighlight`. `PassCategoryName` compares against `PassTask.CATEGORY.PASS_ENDGAME` and `PASS_CITIZEN`. The enums themselves are defined elsewhere, so they get renamed there and every reference follows. `PassFeature` members go to upper case (`SEASONS`, `HUB`, `SPOT`, `MISSIONS`, `SHOP`, `NONE`, and in other files `CLUBS`, `CLUB_CREATION`, `MARKET`, `CLINTZ`, `COLLECTION`). `PassHighlight.None` becomes `NONE`. The `PASS_` prefix leaves the category members. `Notification.CATEGORY.CLUBZ` becomes `CLUB`.

This is purely a rename. No condition changes shape. The highlight setter still ignores the empty value and returns while `Services.HighlightReady` is false. It still stores the value when the screen is unbuilt or inactive. `ShowPendingHighlight` still clears the pending value before it re-enters the setter, and `OnEnable` still schedules the replay after 0.9 s. The locked variants of the hub, season, spot, rankings and missions sections depend on the same feature checks as before. The displayed strings stay the same too: "Endgame", "Citizen", "Visa", and "Clubz" in the messaging filters.

I could add upper-case aliases and mark the old names obsolete. I'd rather not. Duplicate members with the same value make the `== NONE` sentinel checks and any `switch` over these enums ambiguous to read, and probably provoke duplicate-case errors. A single rename lets the compiler find every caller, which is what I want.

Not every `PassFeature` member used in these files takes part in this pass. `MarketPrivateSales`, `HubMissions`, `MarketPlace`, `LobbyHub` and `CommunityVideo` are still referenced by their current names in the market and small-menu code. I'll leave those references alone and look at the enum definition to confirm they still exist as spelled. Whether they should follow the convention later is a separate question.

The main risk is anything that depends on member names rather than values. Unity serialized fields store enums as integers, so inspector data should survive as long as the numeric values don't move. The rename must not reorder or renumber anything. The unlock flags come from the server, though. Somewhere they may be mapped to `PassFeature` by name through `Enum.Parse`, `ToString` or a string key. That mapping, and any saved preferences or analytics that use enum names, need a look before this ships. `default(PassTask.CATEGORY)` in `ShowYearlyRecapCall` is value-based and unaffected. The `nameof(ShowPendingHighlight)` in the `Invoke` call refers to a method, not an enum member, so it stays valid.

To verify, I'll start with a clean build of every assembly that references these enums, since the compiler is the real check here. After that, the behaviour worth pinning down is this. A feature reported unlocked by the server still unlocks its card or section, and a locked one shows the lock reason and routes clicks to `RequireUnlocked`. A highlight set while the home screen is inactive replays once after enabling, and a highlight set to the empty value stays a no-op. Category names map to the same labels. If the server flags turn out to be parsed by name, a test that round-trips each flag string into the enum is essential.